Several list and chart screens show the wrong state after a reload. A chart reply that covers fewer than seven days still redraws the index chart. A search reloaded by pulling down still says more rows are coming when it has all of them. The index sub-screen stays open after switching to another tab. All of these should match the data actually held: a short chart reply leaves the chart as it was, and a tab's sub-screen closes with its tab.

The tests now pin the wanted behaviour. After a full chart is drawn, a reply holding a single day is passed to ManageData.UpdateIndexChartInfo, and the axis labels must be the same as before. Today that probably redraws or blanks the axes, so the update has to ignore any reply shorter than seven days. In the search flow, pulling the result list down reloads the same first page of three users. The status line currently reads "more state=Idle", but the only honest state is "end". I think the cause is that the reload keeps the old more flag and does not take the reply's own flag. The message data follows the same rule: an empty page keeps the list, but its more flag still counts.

For sub-screens, the sign-out path closes UICtrlIndexPanel and UICtrlMyMessagePanel by hand. That only covers sign-out and leaves the panel open when the user simply changes tab. It is cleaner to have each tab close its own sub-screen when it is left, and to drop those two explicit closes from sign-out, whose comment then speaks of the screens over the tabs. The test clicks ManageButton and asserts that the index panel's IsOpen is false. The message tab test checks that the list reopens at the top with all 34 messages held and shows "end". Other tabs' close paths still need a look.